When a path is missing, the error for the DSP folder says "No DSP folder file", which is wrong: it is a folder, not a file. Handing a chosen path to the flashing module also leaks a native string buffer on every call. Both should be fixed.

The combo-box handler checks the path. Type 3 must be an existing directory, type 4 only needs to be non-empty, and the other types must be existing files. If the check fails, it logs "No {0} file" using bralania_file_names. Because the format string always adds the word "file", the DSP folder entry reads badly. Module1's own empty-path check on the stored bralania_file entry has the same problem. I'd rather not special-case type 3 in two places. Instead I'll move the word into the table entries themselves ("boot loader file", "firmware file", "kernel file", "DSP folder", "firmware saving file") and drop "file" from both format strings. A test should check that missing paths for type 1 and type 3 produce exactly `No firmware file "…"` and `No DSP folder "…"`.

Separately, Marshal.StringToHGlobalAnsi allocates native memory, and nothing ever frees it. I'll keep the IntPtr, call BRALANIA_Set_File, then FreeHGlobal it and return the result. Before doing that, I still need to confirm that BRALANIA_Set_File copies the string rather than keeping the raw pointer in bralania_file. If it keeps the pointer, freeing it here would leave bralania_file pointing at freed memory.